CheckContents gives the wrong verdict when the text holds several blocked terms: only the last term checked decides, so earlier hits are ignored. A blocked term at the very start of the text is never flagged. Text should count as clean only when no blocked term matches anywhere.

Inside the loop over blockedTerms, result is reassigned for every term that occurs in the text. A later term that occurs but is let through therefore overwrites an earlier hit, even though that hit is still added to foundBlockedTerms. There is a second problem when a term's first occurrence sits at index zero. That branch sets result to true, which means clean. Probably because of that value, the end-of-word check is skipped and the hit is lost.

I keep the per-term flag as working state. In the start-of-text branch I set it to false, so the following-character check decides, just as it does for terms found mid-text. After the loop, I derive the overall result from foundBlockedTerms.Count == 0, so the verdict covers every term. This relies on foundBlockedTerms being cleared at the start of each call, which still needs a look. Tests should cover a text with two terms where only the first matches, a term at the very start of the text, and a term embedded inside a longer word such as "class", which must stay clean.